Two video screen bugs need fixing. When the subtitle strip is laid out again while subtitles are on, it jumps back above the top of the screen and disappears until subtitles are toggled. Also, when the video player reports an error, the loading indicator keeps spinning forever and the user is never told that loading has stopped. Both should behave correctly.

The code that sets up the subtitle text always puts `subTextM` at `scrH / 2f + subSize.y`. That is the hidden position, just above the top edge, and `EnableSubTitles` slides the strip down from there. This layout code probably runs more than once, for example when the screen is rebuilt for a new size. If it runs while subtitles are visible, the strip snaps back out of view. The class does not remember the last value passed to `EnableSubTitles`, so I will add a `subtitlesShown` field and set it at the start of `EnableSubTitles`, after the lazy `InitSubTitleObj` call. The layout then drops the `subSize.y` offset when subtitles are shown. I prefer this to reading the current transform position, because that position may still be mid-slide or stale after a resize. A test should re-run the layout with subtitles on and off and check the y position: exactly `scrH / 2f` when shown, and `scrH / 2f + subSize.y` when hidden.

`VideoPlayerError` only logs the message, so the loading indicator stays up. I will call `HideLoadingIndicatorSimple()` there. I still need to check that hiding it when it is not showing does no harm. A test should raise a player error and confirm the indicator goes away.